After a file is copied down from sync, the record's local change time is always taken from the copy result. When the client can set file dates, that result's date is left at its default, so the record gets a meaningless local timestamp and later change comparisons go wrong.

Right now, once RequestFile logs a successful copy, it sets fileSyncFile.FileDateChangedTicksLocal from copyval.FileDateChanged.Ticks every time. The existing comment already says the copy result only carries the real on-disk write time when the dates could not be set. When they were set, that field stays at its default. So on clients where fileSyncClientOptions.CanSetFileDates is true, the local ticks probably end up as zero or some other default value. That can make the file look changed, or not changed, on the next comparison.

I'll branch on CanSetFileDates. When it is true, I use the record's own fileSyncFile.FileDateChangedTicks, since that is the date we just stamped onto the file. When it is false, I keep the copy result's ticks. I'd rather not change the copy routine to fill in its date in both cases, because its contract is documented here. I'll also update the comment. A test should cover both option values and check that the local ticks match the record's ticks, or the copy's ticks, respectively.